The mirrored camera's near-plane setup in ReflectionCamScript is harder to read than it should be. It computes the distance into a snake_case local, copies that into the toNear field, and then clamps the local. It also has stray spacing. This is a readability cleanup that should leave reflection behaviour exactly as it is.

After mirroring the camera's euler angles, the update code projects nearEdge minus the camera position onto transform.forward. It stores the result in a local, to_near. It then assigns that local to the toNear field and sets _camera.nearClipPlane to Mathf.Max(to_near, 1.0f). The local is redundant because it only mirrors the field. Its snake_case name clashes with the field's camelCase, and the assignment has a double space after the equals sign.

I'll write the dot product straight into toNear and clamp toNear itself. The value is identical, so the floor of 1 and the stored field behave as before. That includes negative distances, when nearEdge lies behind the camera, which still clamp to 1. I'll keep the comment about the near plane as it is, since it stays accurate. I need no new test; any check would only confirm that nearClipPlane equals the maximum of the projected distance and 1. The naming tidy-ups in GameStateManager and Leader go along with this.